Loading a saved portfolio profile file, either right after it is written or when it is read back, goes through the XmlDocument URL-based loading path, which is probably what keeps failing or behaving unpredictably for some profile paths. Profiles should load reliably from plain file contents, the same way the other profile and preference readers are being changed to do.

Both places call l_objDoc.Load with a file path. In the first, the portfolio file is written with m_objTxtWrt, closed, and then loaded back to find the m_strProfileName element. In the second, the code checks that the file exists, logs "Portfolio File Not Exist." and returns -1 if it does not, and otherwise loads it and walks its child nodes. Load(string) treats the path as a URL and opens it through the reader's resolver. That probably causes the trouble when the resolver is cleared or when a path built from the user id contains characters that parse oddly as a URI. Reading the text with File.ReadAllText and passing it to LoadXml opens the file without the resolver or the URI handling, and it matches the change going into the other readers.

This file needs a System.IO using if it does not already have one. One edge case: ReadAllText picks the encoding from a BOM or defaults to UTF-8, and any encoding named in the XML declaration is no longer honoured, so files written with another encoding need a look. A test should write a profile, load it back, and check that the named profile node is found.